Several identifiers across the game scripts are misspelled. The fade canvases expose a method spelled "SetEventFinsihFade". Local variables carry names like "feedInBehaviour", "saclipHolder", "butttonRect" and "tutrialPrefab". There is also "DisenableAllControl", and a map-object method is called "CollectWorldPosition" when it corrects a position. These typos make the code harder to read and search, and they invite new misspellings whenever someone copies the pattern. Every one of them should be spelled correctly, with behaviour left exactly as it is.

In this start-event script, the dialog's AudioClipHolder sits in a local named saclipHolder. The instantiated fade-in and fade-out components are called feedInBehaviour and feedOutBehaviour. Both register their callbacks through SetEventFinsihFade. The clip logic, the 0.5-second fade duration and the OnFinishFadeIn/OnFinishFadeOut callbacks are all fine; only the names are off. I'll rename the locals to clipHolder, fadeInBehaviour and fadeOutBehaviour, and call the correctly spelled SetEventFinishFade.

The method name is public API on FadeInCanvasBehaviourScript and FadeOutCanvasBehaviourScript. Renaming it there means every caller must move in the same step, or the project stops compiling. The callers include this file, StageSelectCanvasBehaviour, ClearEventBehaviour and GameManagerBehaviour. I could keep the old name as a forwarding alias, but the callers are all in-project scripts, so a clean rename is simpler and leaves no misspelling behind.

The same sweep covers the other typos:
- DisenableAllControl becomes DisableAllControl.
- butttonRect becomes buttonRect.
- tutrialPrefab becomes tutorialPrefab.
- closeButoonObject becomes dialogObject, since it holds the dialog and not a button.
- CollectWorldPosition becomes CorrectWorldPosition on IMapObject. That rename also reaches the interface and its implementers, which I still need to update and check.

Unity inspector bindings and animation events that reference methods by string would break silently. A grep for the old names across scenes and prefabs is worthwhile. There is no new behaviour to test. The check is that the project compiles and that fade-in, fade-out and BGM still play as before when starting an event.